Buying from an NPC's shop is not covered end to end. A player who talks to the guide, is sent on to the druggist and opens the druggist's shop should see the listed items with their gold prices. Buying a quantity there should take the right amount of gold and put the potions into the bag, stacking onto any already held. This matters because NPC shops are a core gold sink and could otherwise break unnoticed.

The in-game tests already cover the mall, for example a purchase that is refused for lack of vcoin. Nothing drives the NPC shop path, where the shop is reached through dialog events rather than the mall button, and where the price is in gold. I want a test that goes through the real flow. It sends StartToGetTask to the LeftTaskPanel, waits for the dialog ListLabel to offer talk_about and clicks it, then clicks the goto link for 药店老板 and then talk_buy. At that point the mall view's mNpcShopItemList should fill in. I wait until Item2 is shown before asserting on Item0's name, 金创药(小), and its price, 10. Waiting on a later item keeps me from reading a half-built list.

For the purchase I call BuyButtonClick on Item0's buy button and Plus four times. That is probably five units in all, if the count starts at 1; I still need to check that. I let one frame pass so the quantity label settles, then confirm with SureButton_Click. The test should pin down both sides of the trade. Gold must end at 52250 and the count of item type 10001 must reach 17. That second number means the new units stack onto an existing stack at bag position 0 instead of opening a new slot, so I also assert that position. The test may need helpers such as BagCount, Shown and Me, and I need to check whether they exist or have to be added.